Editing a contact from the contact list has three problems. The dialog offers user-type roles instead of contact roles, so a contact cannot be given the roles that apply to contacts. After "Enregistrer", the list row still shows the old function and relations until someone searches again by hand. The saved changes may also not be stored yet when the dialog closes. I want the dialog to offer contact roles. After a save, the row should show the new function and roles, and searching the list by a role ticked in the dialog should find the contact.

Today `ContactViewModel.LoadRoles` asks `rolesClient.GetAllAsync` for `RoleTypes.Utilisateur`, and its own summary says only user-type roles are offered. That is the wrong set for a contact dialog. Once the dialog lists contact-type roles, the preselection logic, which keeps only the contact's roles that are in that list, also starts to make sense. Before, a contact's existing contact roles were probably dropped from the preselection because they were not among the offered roles.

In the list view model, `OpenContact` calls `dialogService.ShowContact(detail, contact.ClientId)` and ignores the result, so the row never refreshes. I'll check the result and call `Refresh()` only when it is `true`. A cancel, or any null or false answer, leaves the list alone. Refreshing on every close would be simpler, but it would run a needless search and could move the user's selection after a cancel.

A refresh is only useful if the save has finished. In `ContactViewModel`'s save, the update is started with `Task.Run(... contactsClient.UpdateAsync ...)` and then `task.ConfigureAwait(true)` is called on it. That call does nothing here, so the update runs fire-and-forget. The dialog can close and the list can search again before the new function is stored. I'll make the save wait on that task so the update has finished before the dialog returns. Blocking is consistent with how `OpenContact` already fetches the detail through `AsyncHelpers.RunSync`. The role links are saved afterwards, keyed on the selected client. I still need to check whether they complete before the dialog returns or remain asynchronous. The test should wait for them rather than assume it.

The test has to go through the list, not drive the view model after the fact. I'll answer the "ShowContact" dialog call with a handler that does what the dialog service does. It loads a `ContactViewModel` with the passed detail and client id, waits until the roles and the client are in place, applies an editing step, runs `SaveCommand` and returns true. Because that handler runs synchronously inside `OpenContactCommand`, the wait on the loaded roles has to be run on a separate task and blocked on. I'll also give the contact one existing relation up front through `RoleUtilisateurClient`, so the preselection path is exercised.

The test should pin down four things. After setting the function and saving, the single row shows "Gérante" and its existing relation, which proves the refresh happened after the update finished. Ticking every offered role stores exactly the expected role ids for that contact and user. Filtering the list by one of those roles and refreshing finds the row, which ties the dialog's roles to the search. Clearing the selection removes all of the contact's relations. The expected ids must match the contact-type roles in the test data, which I need to confirm.